Some edge cases in the DB helper tests are not covered yet. Loading a table from a DataSet that holds no tables, copying selected rows from a table that has no name, and mapping a column into a nullable decimal property are all untested. I want tests that pin each of these down, so that later changes to those helpers don't silently break them.

The test entity currently declares Amount as a plain decimal. That means any mapping test only goes through the non-nullable path, and a DBNull or nullable conversion never gets checked. I'll change it to decimal? so the mapping helpers have to deal with Nullable<decimal>. It probably also needs a row with a null Amount somewhere else in the file, which I still need to look at. The LoadDataSetFrmDS test already covers another DataSet, a bare table, and a missing target name. I'm adding a call with an empty DataSet. The existing assertion expects exactly Ids 1, 2, 3, so it also pins that the empty source adds nothing and does not throw.

In the CopySelectedRow text case, the table is built as new DataTable("Text"). I'll build it with no name instead, so the copy has to work when TableName is empty. This probably depends on how the helper names or adds the copied table, and I should check that code rather than assume it. The comment gets updated to say the table has no name. The rule that only the exact string "true" counts as selected stays as it is.